The public members of ContentNodeIterator have no XML documentation, so IntelliSense and generated API docs say nothing about them. Users can't tell what the constructor's reference argument is for, what HasNext reports, what Current returns, or that Dispose frees native memory. Each public member should get a short summary of its behaviour. The same gap is being closed across the other wrapper classes, so the docs read consistently.

ContentNodeIterator is a thin wrapper around a native iterator handle in m_impl. It also keeps an m_ref object, which Current passes on to each new ContentElement. The constructor, Dispose, HasNext, Current and Next all lack summaries. The only non-obvious one is the constructor. Its reference argument probably exists to keep the owning document alive, since FlowDocument passes `this` into the objects it creates. Without that noted, a caller building an iterator by hand could pass null and not see the risk. HasNext only reports whether Current is on a valid child, so the summary should say exactly that. It shouldn't suggest a look-ahead that the name hints at. Dispose releases the native iterator. Next advances it.

I'll keep each summary to a single line, matching the short style being used on FlowDocument, Obj and the others, rather than writing full param and returns blocks. The finalizer and the protected Dispose(bool) aren't public API, so they stay undocumented. No behaviour changes, and there is nothing to test beyond the build still compiling with doc generation on. It may be worth checking that no documentation-related warnings-as-errors setting trips on the remaining undocumented members.